The consent dialog's ads and notifications switches have no effect. Flipping them does not change what gets saved or applied, and reopening the dialog from the privacy button does not show the user's current choices. The switches should record the user's consent, persist it, and reflect the saved state when the dialog reopens. Until then, ad and notification consent cannot really be given or withdrawn.

Today the scene builder creates the AdsToggle and NotificationsToggle switches under the consent dialog, but the Toggle helper returns void, so nothing keeps a reference to them. ConsentManager therefore can't hear their state changes or set their starting position. In the manager, ConsentData may also be null when the consent file exists but fails to parse. I'll have Toggle return the CustomToggle it builds and assign the two results to new relevantAdsToggle and notificationsToggle fields on ConsentManager. Wiring the switches here, where the scene is built, fits better than having the manager look up children by name, because the builder already has each switch in hand.

In Start, the manager subscribes to the switches' enable and disable events and maps them to Granted or Revoked. When the dialog opens, it calls SetDefault from the saved status, and it takes its snapshots before that. It also initialises ConsentData, so an unreadable file leaves the choices Unknown. Tests should cover the first-launch dialog, toggling, apply and persistence across a relaunch, reopening with the correct switch states, and the case where a corrupt file still shows the dialog.